The SWP save routine fills its stored-procedure parameter array by bare index, from 0 to 16. After the call it reads the error message and the new plan id back out of slots 15 and 16 by number too. Nothing says which slot belongs to which parameter, so adding, removing or reordering a parameter risks reading the wrong slot. It also risks leaving a slot empty. Give each slot a readable name so the code documents itself and is harder to get wrong. The SWP save must behave exactly as it does now.

Today the SWP save method builds `parameters` with seventeen literal indices: 0 for `@fundID`, 1 for `@foliID`, on through 14 for `@ModiBy`, 15 for `@errorMessage` and 16 for `@swpID`. It then passes the array to `dataLibrary.ExecuteNonQuery` with `spSWPSave`. Afterwards it pulls `message` from `parameters[15].Value` and the generated id from `parameters[16].Value`, which it writes back into `swpRow["SWPID"]`. The logic is correct. The problem is that the two read-backs depend on numbers that mean nothing unless you count the assignments above them. One inserted parameter would silently shift the message and id reads onto the wrong objects.

I want a named integer constant for every slot and every literal index replaced with it. The constants are `FUND_ID`, `FOLIO_ID`, `START_DATE`, `END_DATE`, `WITH_TYPE`, `EXIT_LODE`, `FREQUENCY`, `NO_OF_INSTALLMENT`, `WITH_BASIS`, `WITH_AMOUNT`, `WITH_UNIT`, `NEXT_SWP_DATE`, `REMARKS`, `IS_AUTO_CREATED`, `MODIFY_BY`, `ERROR_MESSAGE` and `SWP_ID`. The spelling `EXIT_LODE` is odd for the exit-load parameter. I'll decide whether to keep it as is or correct it before it spreads. The SIP save code is being given the same treatment with a `SIP_SAVE_` prefix, and the daily-frequency check there uses `FREQUENCYTYPE_DAILY` instead of `'D'`, so the style stays consistent.

I could have rewritten the method to build a `List<SqlParameter>`, or looked parameters up by name after the call. Either would remove the counting problem entirely, but each changes how the array reaches `ExecuteNonQuery`. It would also be a bigger edit than this readability goal needs. Named constants keep the array, its size and the call untouched. The output reads then point at the same object that was configured as InputOutput, by name rather than by coincidence of number.

The constants have to be declared where this method can see them, probably as private const ints on the class. Their values must be exactly 0 through 16, each used once, in the same order as today. I want the same order so nothing about the SqlParameter sequence changes. A duplicate value would overwrite one parameter and leave another slot null, which probably makes `ExecuteNonQuery` fail. A value of 17 or more would throw an index error, unless the array allocation grows too. I need to check how `parameters` is sized and make sure it still matches the highest constant plus one. If the SWP constants share a scope with the SIP ones, the unprefixed names like `FREQUENCY` or `REMARKS` must not collide with anything already defined there.

The edit is purely mechanical. I'll keep the existing comment about the procedure's returned id replacing the row's value, since it still describes the behaviour. The region markers and parameter names, types and sizes stay exactly as they are. The same goes for `Direction` on the two output parameters and the initial `swpID` value passed in.

A test should pin down that saving a new SWP plan still writes the procedure-generated id into `swpRow["SWPID"]`. It should also confirm that saving an existing plan keeps its id. A case that makes the procedure report an error should show the message arriving in the returned `DBParameters` under "Message". A small check that the seventeen constants are distinct and contiguous from zero would catch the most likely mistake this refactor can introduce.